When a DynamicLayoutConfiguration is marshalled with null entries in its layer list, the sequence header counts every slot, but only the non-null layers are written. A reader then expects more layer records than exist. The header count should match the layers actually written.

Today the marshal method writes the ARG tag and the two K_GCDIA_LAYOUT enums. It then calls PutSequenceARGHeader with SeqLayer.Count and loops over SeqLayer, calling Marshal only on entries that are not null. The existing comment even says the count includes null entries. So any null slot makes the declared count larger than the number of records that follow, and whatever unmarshals the sequence will probably read past them into the next data or fail.

One option is to write placeholder records for nulls, but I know of no null encoding for a layer, so I count the non-null entries first and pass that number to the header. The loop stays the same. If all entries are null, the count is zero. Other ARG types with nullable sequences probably have the same pattern and need a look. A test should marshal a list with nulls mixed in, then unmarshal it and check that the right non-null layers come back in order.